The HUD helper that spawns floating score labels is called "CratePointsLabel", which is a typo for "Create". The misspelling makes it hard to find and reads as a mistake at every call site. It should be spelled correctly, and every caller should keep working with the same behaviour.

HUDManager exposes a static method, CratePointsLabel, that takes a world position, an int value and a color. It spawns a PointsLabel from the pool and sets the label's UILabel color. In HeroCollisionHandler, the score-pickup path calls it at cachedHero.headTopEnd.position with the pickup's value and Color.yellow. The name is only a spelling slip: the signature and body are fine. I'm renaming the method to CreatePointsLabel rather than keeping an alias under the old name. An alias would preserve the typo and leave two names for one thing.

Because the method is static and public, every caller breaks at compile time until it is updated. I'll update this call and probably others elsewhere, so I need to search the project for any remaining references. I'm also renaming screenTransform to barPosition in HealthBar, since that variable holds a position. There is no behaviour change, so the main check is that the project builds and score labels still appear in yellow.